Fetching closed invoices with `all` set to true fails whenever the InvoiceClosed table has rows. When that happens, the open reader stays on the shared connection and breaks later queries. The method should return the record, and a failure should not leave the connection unusable.

Right now the method runs the query on `MySQLClass.Localcmd` and checks `all == true && Reader.HasRows`. It then starts calling `GetInt64` and the other getters without ever calling `Reader.Read()`. The reader is still positioned before the first row, so the first field access throws. Because `Reader.Close()` sits after the block with nothing guarding it, that exception skips the close. The reader stays open on the shared command's connection, and the next query that uses it probably fails too.

I'll add `Reader.Read()` to the condition so the fields are read from an actual row. I'll also wrap the read in try/finally so the reader always closes. I'm not adding a catch, because the existing comment says errors from the query are not caught here and should still reach the caller. When `all` is false or the table is empty, `Read()` is skipped thanks to short-circuiting, and an empty list comes back. The matching method in the other class gets the same treatment. A test should check that a populated table returns an item, and that a follow-up query on `Localcmd` works after a forced failure.